The brush-fragment API uses image-specific names for methods that every fragment overrides. KeepImage and UnkeepImage mean "hold whatever resources the fragment needs", and CreateElementBrush repeats "Element" for no reason. Rename them so the names match their meaning for all fragment kinds, with no change in behaviour.

TiledBitmapBrushFragment overrides KeepImage, which calls resource.Keep() and reports whether the hold worked. UnkeepImage calls resource.Unkeep(). CreateElementBrush builds the brush, but returns no brush when spacing.X or spacing.Y is tiny, because a near-zero spacing would give a zero scale and a modulo by zero. The names come from the bitmap case. Fragments that hold no image still have to override "image" methods. The Direct3D112D DrawingPattern2DBrush also overrides CreateElementBrush, so the naming leaks across both backends. I'm renaming to KeepResources, UnkeepResources and CreateBrush. I'm not adding new methods alongside the old ones, because two parallel names would invite overrides that never get called.

Because these are overrides, the abstract declarations in ElementBrushFragmentDirect2D1 and ElementBrushFragmentDirect3D112D must be renamed too. Every other subclass and every call site also needs updating, probably across files I still need to check. The bodies stay the same, including the tiny-spacing guard. The compiler catches any override that is missed. A test should confirm that a fragment with tiny spacing still yields no brush, and that Keep/Unkeep still pair correctly through the new names.